When the app is started while a freight is in progress, it opens the list of that freight's stops. If the driver then sends the collections from the menu and the send succeeds, the freight ends and its stops are cleared. But the stale stops screen stays underneath, so pressing back from the freighter selection brings it back. After a successful send, backing out should leave the app and not return to stops that no longer exist. When the send fails, the freight stays open and back should still return to the stops list.

Today the stops screen, probably ActivityRotaItens, fills its list when it is created and never checks again whether the freight is still running. A successful send leaves the freight in a state other than ESituacaoFrete.FreteIniciado and ends on ActivitySelecaoFreteiro. The stops screen is still on the back stack, though, so Voltar from the freighter selection resumes it with stops that were already sent. The tests do not catch this. They open ActivityEnviarColeta directly with an intent, and the stops screen is never on the stack when they run.

The fix belongs in the stops screen. In OnResume it reads CrudConfiguracoes().SituacaoFrete and calls Finish when the freight is no longer FreteIniciado. I could make the send screen clear the task or close specific activities. But that ties the send flow to whatever happens to be underneath it. Letting the stops screen judge its own relevance from the persisted freight state also covers any other path that returns to it after the freight ends. The check runs on every resume, so it also covers coming back from any screen. I need to make sure the state is written before the user can navigate back. On failure the state stays FreteIniciado, so the screen must survive.

The tests need a realistic stack. The shared setup, ColetasDoFrete, sets SituacaoFrete to FreteIniciado and restarts the host with Host.Iniciar and Processar, so the app opens the stops screen itself before Boot and Gps. Enviar goes through Host.Menu("EnviarColeta") instead of opening the activity directly. The failure test no longer sets FreteIniciado on its own, because the setup now does it.

What the tests should pin down is this. After a successful send, the app lands on ActivitySelecaoFreteiro, and back then leaves Host.AtividadeAtual null. With the server down, everything stays local and the freight stays FreteIniciado. After dismissing the error with OK, back returns to ActivityRotaItens.